The upgrade screen has four card panels, one each for attack, charge, counter and heal. They cannot be told apart, so one card's upgrade data (such as its next cost) lands on every panel. Each panel should show only its own card type.

Every card panel is the same receiver and exposes only UpdateUpgradeCard, which reads "nextCost" and the rest from the Hashtable. A broadcast reaches every receiver, so all four panels take whatever is sent last. I could put the card type in the Hashtable and filter inside UpdateUpgradeCard. Instead I give the panel a public cardType field of ZZDP_Card.CardBattleType, set in the inspector. I also add four thin handlers, UpdateAttackCard, UpdateChargeCard, UpdateCounterCard and UpdateHealCard, each of which forwards to UpdateUpgradeCard only when cardType matches. That keeps the payload unchanged and makes each message say which card it is for.

The upgrade scene still has to send these four message names instead of UpdateUpgradeCard, so I need to check it. UpdateUpgradeCard stays public, so any leftover broadcast of that name would still hit all four panels. The field's default enum value applies to any panel not set in the inspector, so all four panels in the scene need checking. A test should send UpdateChargeCard and confirm that only the Charge panel changes.